The comment above the Years case in the Gantt date-to-position conversion says "Trimesters" while describing the coarse resolutions that ignore the time of day. That word does not match what the resolution is called elsewhere. Readers should see the correct term, "quarters", so the note is not misleading.

The Years branch of the TimeResolution select carries a shared comment. It says Years, Trimesters and Months ignore the time of day, and that Months treats every month as 30 days, with the 10 Jan to 25 Mar example giving 2.5. The code under it computes the year difference plus the month difference over 12 and clamps negatives to 0, so nothing about the calculation is wrong. Only the wording is off: "Trimesters" suggests four-month periods, but the resolution the comment means is probably the three-month one, which should be called quarters. I still need to check the enum member name to be sure.

The fix is a comment-only edit that replaces "Trimesters" with "quarters" and keeps the rest of the sentence and the example as they are. No behaviour changes, so no test is needed. I should search for other comments or user-facing strings that still say "trimester", so the terminology stays consistent.